The view model relays position updates from the current GNSS receiver, but not fix-quality changes, until the receiver host raises CurrentGnssDeviceChanged at least once. Fix-quality updates should reach the UI from the first receiver onward, and every time the receiver changes.

In the constructor I subscribe to _receiverHost.CurrentGnssDeviceChanged and then call UpdateReceiver for the first binding. UpdateReceiver only detaches and attaches GnssPositionReceived. The constructor comment says fix-quality changes are not relayed until the host raises CurrentGnssDeviceChanged, so fix-quality wiring apparently happens only on that path, probably in WhenReceiverChanges. That is the gap. Rather than adding a separate subscription in the constructor, I want UpdateReceiver to own both handlers. It removes GnssFixQualityChanged -= WhenFixQualityChanges from the old Receiver alongside the position handler, and it adds it to the new one when non-null. Then one method governs the receiver's lifetime and null receivers are handled the same way.

I still need to check WhenReceiverChanges. If it also attaches WhenFixQualityChanges, the handler would fire twice per event after a switch, so that duplicate has to go. I'll also update the constructor comment.

A test should pin down three things. A fix-quality event from the initial receiver is relayed without any host change event. After a switch, the old receiver's events are ignored. The handler runs exactly once per event.